The two methods in TdInputSystem that turn input action layers on and off are hard to read. Their locals have generic names that say nothing about their role: hashSet, collection, item, item2, and action2. The last of these also sits next to a LINQ range variable named action. Anyone tracing why a layer did or did not switch on has to work out what each variable holds. I want both methods to read clearly and to use names that describe layers and input actions. Behaviour, logging and the existing comments must stay exactly as they are.

Both enableActionLayers and disableActionLayers build a set from the requested layer names. If the set contains "All", they replace it with every Layer from Game.G.FindInputKeyMappingById for the current action map. They then walk playerInput_.currentActionMap.actions, take the text before the first "/" in each action name, and enable or disable the action when that prefix is in the set. The enable path also stamps actionLayerEnabledFrame_ with GameMaster.Frame for every layer in the set. The logic is fine. The problem is the names. "hashSet" names the container type, not what it holds. "item" and "item2" hide that both are layer names. "action2" exists only because the LINQ query already uses "action", so the loop variable has a suffix that means nothing.

I'll rename these consistently in both methods. The set becomes layerSet, the query result becomes mappedLayers, and the loop variable becomes inputAction. Each extracted prefix and each set element becomes layer. Both of those are scoped to their own loop body, so reusing the name in sibling loops is legal and reads naturally. inputAction does not clash with the query's range variable action, since that one is scoped to the query expression. I could also pull the shared "resolve All, then match prefixes" logic into a helper. The duplication invites it. But that changes the shape of the code, and I want a pure rename with no risk of shifting behaviour. A follow-up can deduplicate.

The edge cases stay as they are, and the comments already record them. An action name with no "/" makes IndexOf return -1, and Substring then throws. The enable path records frames even for layers with no matching action. Disabling does not clear those frames. I won't touch the log strings, the Enable/Disable calls or the "All" check. Only the identifiers change, so no other file needs edits. These are all private locals, so nothing outside the methods can refer to them.

For testing, the behaviour should be identical before and after. A test would enable a named layer and check that only actions with that prefix are enabled. It would also check that actionLayerEnabledFrame_ holds the current frame for each requested layer, including one with no actions. "All" should affect every layer from the key mapping. Disabling should leave the recorded frames untouched. A clean compile would show the rename caught every use.